When a melee, ranged or special weapon that already carries runes is picked up, its runes end up in the weapon's rune slots in the inventory, but the weapon itself no longer counts them as socketed. Picked-up weapons should behave the way armor already does: each rune lands in its rune slot and stays in the equipped weapon's rune list, so the rune's effects actually apply.

In the weapon pickup branches of InventorySystem, each removable rune is handed to its rune slot by calling HandleRunePickup on weaponRunesSlots[0] with the right ParentEquipmentType. Only after that is the same rune removed from weaponComponent.weaponRunesSlots. HandleRunePickup probably places the rune into the child rune slot and socketing it adds it back to the equipped weapon's weaponRunesSlots, so the later Remove takes it straight out again. The slot shows the rune, but the weapon has lost it. Armor appears to get this right, and the weapon code should match it.

My fix is to swap the order in all three branches (melee, ranged, special). I take weaponRunesSlots[0] into a local, remove it from the list, and only then call HandleRunePickup. I keep the existing loop conditions, including the Count > i guard and the null and removable checks. The list still shrinks by one rune per iteration as it did before. I'm not rewriting HandleRunePickup to skip re-adding, because its socketing path is probably shared with manual rune placement. The test should extend the armor pickup case with a sword dropped carrying one WeaponRuneTemplate. It should assert that slot 11 holds that rune, that EquippedMeleeWeapon.weaponRunesSlots equals exactly that one item, and that no engine exceptions occurred.